On the quiz page, reaching the last question starts the results step, but reading keeps going on a file that has already been closed. Read errors, such as a missing file, appear only in the console. The quiz should end cleanly, and the player should see any failure.

The read loop in this method stops only when its flag `a` goes false. When the counter equals Qcount, the code steps the counter back, disables Next, closes the reader and calls CalcResults, but it leaves `a` true. The loop then goes round again and reads from a closed reader. That probably throws, and the catch writes the message to the console and nothing else. I want to clear `a` right after CalcResults. A `break` would also end the loop, but clearing the existing flag matches how the loop already ends. The results block is the last thing in the loop body, so nothing else runs after it.

The catch also needs to tell the player. It should still write to the console, then await DisplayAlert with the message. This probably needs the method to be async, which I need to check. The sibling quiz page has the same loop and gets the same two changes. A test should check two things. Finishing the last question calls CalcResults once and shows no error alert. Opening a missing data file shows the alert and leaves the controls' text unchanged.